The app bootstrapper sets up the identity-server pieces (token provider, notifications, configuration) but never provides an authentication service. Anything that asks the container for one gets nothing, so users cannot sign in. Signing in should go through the identity server in the app's login dialog.

AppBootstrapperBase registers singletons for ITokenProvider, IIdentityServerNotifications and IIdentityServerConfiguration, then IApplicationController. Nothing maps IAuthenticationService. Anything that resolves that interface, probably ApplicationController or the login flow, fails at resolution time or falls back to a missing sign-in. BrowserLoginDialogIdentityServerService already exists and shows the identity-server login inside the app's dialog, so the fix is one registration. I make it a singleton, in line with its neighbours. The service probably holds sign-in state and relies on the singleton token provider and configuration, so a transient instance could split that state.

I place the registration after the identity-server dependencies and before ApplicationController. It reads in dependency order there, though the container probably resolves lazily anyway. I still need to check whether a derived bootstrapper registers its own IAuthenticationService. If one does, its override has to win, or else the base registration belongs in a virtual hook. A test should build the container and resolve IAuthenticationService. It should assert that the result is a BrowserLoginDialogIdentityServerService and that two resolutions return the same instance.